When a device sends test data for a test whose name contains a slash (for example "PIER/01A"), the CSV log should still be written in the Data\Log folder. Today the slash is treated as a path separator, so the file does not end up under its plain name there.

The code that builds csv_file_name from the incoming header strips ":", spaces and NUL characters. It then prefixes "\Data\Log\" and the current directory. A forward slash or backslash in the test name survives that cleanup. StreamWriter reads it as a directory separator and tries to write into a subfolder, probably one that does not exist. The fix is to drop both "/" and "\" along with the other characters, so that "PIER/01A" becomes "PIER01A". I could swap them for a dash or underscore instead. But removing them fits how ":" and spaces are already handled, and the result stays predictable.

The test extends the existing receive-and-save scenario for device 01-02-03-08. It sends a header block with the name "PIER/01A-261213-10:00:00". It expects "01-02-03-08--PIER01A-261213-100000-UTC.csv" in the log folder with 33 lines, then deletes the file so later runs start clean.